The native interop declarations use opaque handle types with names that say nothing about what they wrap: `custom_allocator`, `GcHandleCopyWrapper`, a run of `GcHandleSlot` letters, and `NativeNoOpHandle`/`NativeNoOpWrapper`. Because of this, helpers such as `FreeMsSqlConnectionHandle` or `GetDataSources` take parameters whose types don't match their purpose. `ConstructNativeString` even takes a pointer typed as an allocator. Give each opaque type a name that says what it holds, so signatures document themselves and a mix-up between two handle kinds is caught by the compiler. Runtime behaviour must not change.

Today the file declares a long list of empty `[NativeCppClass]` structs that serve only as pointer targets in the interop layer. Several of them have names that are unclear or misleading. `custom_allocator` is the type `ConstructNativeString` and `DestroyNativeString` use for the string they build. `GcHandleCopyWrapper` is what `FreeManagedHandle`, `GetDataSources` and `GetDataSourcesCopy` read a GCHandle out of to reach `P5DataSources`. The letter-suffixed slots are used by the per-kind free helpers:
- `GcHandleSlotU`, `V` and `W` for the MsSql, Oracle and Metabase connection handles.
- `P`, `Q` and `R` for the MsSql, Oracle and expression-report data source handles.

A reader can't tell from a signature what the pointer refers to.

I plan to give each of these an honest name describing its contents. `NativeString` replaces `custom_allocator`, and `DataSourcesHandle` replaces `GcHandleCopyWrapper`. The connection and data source handles become `MsSqlConnectionHandle`, `OracleConnectionHandle`, `MetabaseConnectionHandle`, `MsSqlDataSourceHandle`, `OracleDataSourceHandle` and `ExpReportDataSourceHandle`.

The remaining anonymous slots (`I`, `K`, `S`, `T`, `X`) and the no-op handle and wrapper types probably map onto other things that are held the same way: themes, reports, procedure-report and SQL data sources, and allocators for `StdPointerList` and XML elements. I need to check each one's call sites before choosing its replacement name rather than guessing from the letter.

I prefer new, distinct struct names over collapsing everything into one generic handle type. One shared type would make the declarations shorter, but it would throw away the one benefit these placeholder types give: the compiler refuses to pass an Oracle connection handle where an MsSql data source handle is expected. Keeping one type per kind keeps that check. `GcHandleSlotB` and `GcHandleSlotC` stay as they are for now, and I keep the alphabetical ordering of the declarations so the list stays easy to scan.

The structs are empty and only ever used behind pointers, so layout does not matter. The helpers read the handle through `*(int*)i`, and that body stays the same. Renaming the pointee type therefore cannot change what is read, freed or zeroed.

The real risk is coverage. Every use of an old name anywhere in the project must move to the new one, or the build breaks. That includes:
- both `ConstructNativeString` overloads, the one taking another string and the one taking `sbyte*`
- `DestroyNativeString`
- the data sources helpers
- every free helper and any caller holding these pointers

The build is the main check that nothing was missed. A search for the old identifiers should come back empty afterwards.

For tests, the point to pin down is that behaviour is identical. Allocating a GCHandle, storing it in a handle struct, and calling the matching free helper should still release it and leave the slot zeroed. `GetDataSources` and `GetDataSourcesCopy` should still return the same `P5DataSources` target. Building and destroying a native string through the renamed signatures should round-trip as before. A compile-level check that passing one handle kind to another kind's free helper is rejected would also confirm the distinct types are doing their job.